In RadarSpawner, the position used to decide when a radar landmark gets removed sits in a local named just `vector`. That name says nothing about what the value is, which makes the removal condition hard to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Today RadarSpawner picks a position from recieverInfo. It uses spawnPoint.position when HasSpawnPoint is true and falls back to spawnPosition otherwise. It stores the result in a local called `vector`, then compares that value's z and x against the raft's transform position to decide removal. There are two ways to be removed. One is the landmark falling removeDistanceFromRaft behind the raft on z. The other is the raft being more than 100 units past it while at least removeDistanceFromRaft off to the side on x. With the name `vector`, the reader has to trace back to see that this is the landmark's target location. I will rename it to targetPosition.

This is a pure rename. The comparisons (`<=`, `>`, `>=`), the 100f offset and the branch on HasSpawnPoint all stay exactly as they are. I rename every use in the condition and keep the existing comment. The same cleanup of vague local names is happening in other classes, but nothing else needs to change for this one. No behavioural test is needed. The code should still compile, and existing removal behaviour should be unchanged.